The method that sends the tblcod parameters always reports success, even when sending one or more of the parameters throws. Callers cannot tell a partial or total failure from a real success. It should report failure whenever any parameter fails to send.

At present the loop over paraKeys wraps each send in a try/catch. There is one branch for the last key and one for the others. Both catch blocks are empty, so any exception is swallowed. After the loop the method returns true unconditionally. An outer catch exists around the whole body, but it never sees these per-item exceptions. The result is that a failed send is invisible to the caller.

I want to keep the existing behaviour of trying every key even when an earlier one fails. Rethrowing, or returning false as soon as one fails, would stop the remaining parameters from going out. Instead I'll track a single flag that starts true and is cleared in each catch, then return that flag. Both branches need the same treatment. If paraKeys is empty, the flag stays true and the method returns true as it does now. Callers that ignored the return value are unaffected. Callers that check it should now be looked at, since they may start taking the failure path.

A test should make one send throw and assert that the method returns false while the remaining keys are still attempted. A second test should check that it returns true when every send succeeds.